The open receivables by date report has an option for whether to print the history column, but no test covers it. A regression could make the column print always or never, and nobody would notice. The suite should confirm that with "Sim" the report shows the HISTÓRICO column, and with the default "Não" it does not. In both cases the client's receivable must still appear.

The test class already has helpers that open a window from its ribbon button (Janela), fill a control (Valor), run actions on the UI thread (tela.Executar), press a button and capture the printed report text (Relatorio, Pressionar), and close the form (Fechar). A shared fixture, Movimento, supplies a client (Pessoa) and a marker (Marca) that tag its postings. So I can cover FormReportContaReceberAberto without touching production code. I set ctlPessoa to the fixture's client, choose an index on cboImprimirHistorico, click btnVisualizar, and read the text.

I assume the combo lists "Sim" at index 0 and "Não" at index 1. That probably matches the form's default of "Não", but the form still needs a look to confirm it. I run the report twice through a local function, so each run opens a fresh window and the option cannot carry over between runs. The assertion has to pin two things. Both outputs must contain "RA" plus the marker, which proves the receivable actually printed. The word HISTÓRICO must appear only in the "Sim" run. Passing the text as the assertion message makes failures easy to read.